When an option value source is saved, its description can arrive with the option value and a colon-space glued to the front. This happens because the UI apparently shows it that way. Saving that text as-is makes the prefix pile up on every edit. Stored descriptions should hold only the plain description text.

Right now the factory copies _dto.Description straight onto optionValueSource.Description. If the incoming text starts with the display form "value: ", probably because the client echoes back a formatted label, that prefix is saved. The next round-trip then stacks another one on top. I'll remove a leading "OptionValue: " only when it matches exactly, using an ordinal StartsWith. Any description that doesn't start that way is left untouched.

The value I match against depends on the case. For an existing record (Id > 0) I use optionValueSource.OptionValue, since the prefix was built from the stored value. I read it before OptionValue gets overwritten from the DTO, in case the value is being changed too. For a new record I use _dto.OptionValue. A null description passes through as null. If the stored value is null, the prefix becomes just ": ". I'm also assuming optionValueSource arrives already loaded when Id > 0, which still needs a look.

Tests should cover four cases. A prefixed description on an update gets stripped, including when the option value changes in the same save. A prefixed description on an insert gets stripped. A description that is null or has no prefix stays as it is.